This class has to follow the renames going on around it. The QID machine-data container is moving onto the new attribute classes, such as global::A.MachineAttributes and McAttribTakeDown. The machine database query call and the XElement attribute read/write helpers this class uses are moving to new names too, so the current calls need to follow. There is also no way yet for an instance to get its own client machine id. Instances need a unique, nonzero client id so that Save writes it out and later instances do not share one.

Today the constructor that takes a type id builds a query string, runs it through machineDatabase.Query, and throws an ArgumentException when nothing comes back. Save writes the version attribute first and then writes ClientMcId, TypeName and McOsVersion only when they are nonzero or non-empty. Load reads the version with ReadAttribute<int> and skips the node when it has none. The QID constructors are being switched to the new attribute types. I am renaming the calls here to machineDatabase.Execute, SetXAttribute and GetXAttribute to go with that. The renamed members' signatures and behaviour still need a look, so that the empty-result check and the HasValue check keep working as they do now.

For client ids, Save treats 0 as "no id" and leaves the a0 attribute out. So any generated id must never be 0. I am adding a static counter that starts at 0 and is advanced with Interlocked.Increment, which makes the first id 1. A plain ++ on a static field would be simpler, but instances may be built on more than one thread, and a lost update would hand out the same id twice. The id is an int, so a Guid or a string token does not fit the existing field or the attribute format. I still need to find where new instances should call this, probably the paths that create an instance rather than Load it. I also need to check whether ids read back through a0 can collide with freshly generated ones.

A test should pin down that the first id handed out is nonzero and that successive ids are distinct, including under parallel calls. It should also check that Save still leaves out a0 for an id of 0, and that a Save/Load round trip through the renamed helpers keeps version, client id, type name and OS version.